Recording has three robustness gaps. A failed start leaves event handlers attached. The initial-value write to the recorder is not synchronised with live-sample writes. A snapshot lookup throws when a datapoint has no parameter detail. Recording should fail cleanly and tolerate missing details without crashing.

When starting a recording finds no recordable datapoints, the code shows an error box and stops there. By that point the event handlers have probably already been hooked up earlier in the start path, so they stay attached with no recorder running. I call RemoveEventHandlers in that branch before showing the message, which means wrapping the else branch in braces. Separately, the loop that reads initial values calls Recorder.RecordParameter outside any lock. The live-sample handler probably already writes under recorderAccess, so these two writes can race. I take the lock only around the write itself, not across the native reads before it, to match the live-sample handler and keep the hold time short.

In the snapshot handler, indexing ParameterDetails by the datapoint id throws if the id is missing. That suggests a dictionary, which the following null check does not guard. I switch to TryGetValue so a missing key leaves the detail null and the existing early return handles it. Tests should cover a datapoint with no snapshot detail, starting with no recordable datapoints, and concurrent initial and live writes.